The request closure that carries a REST call's query parameter keeps it under a terse, private-looking name that other code cannot reach or read clearly. It should be available under a clear, descriptive name, and requests must keep receiving exactly the same query parameter as today.

Today the constructor of this closure takes url, qp, convF and onErrF and stores each in a field of the same name. When Invoke runs, it builds a RestRequestBody from those four values, delays it through DefaultAsyncBuilder, and wraps it with MakeAsync and an AsyncActivationAdapter. The name qp tells a reader almost nothing, and code elsewhere in RestUtil that wants the query parameter has no clear member to ask for. So I am storing the value in a member named QueryParams and having Invoke pass that member to RestRequestBody.

I am renaming rather than adding a second member that mirrors qp, so the value has one home and cannot drift between two names. I still need to check where QueryParams is declared and that nothing else reads the old qp field, or the build will fail. The constructor argument can stay named qp, because callers are unaffected. A test should build the closure with both a literal and a deferred query parameter, invoke it, and confirm that RestRequestBody receives the same QueryParam instance, still unevaluated, alongside the unchanged url, convF and onErrF.